When a level transition runs without a loading context, the previously created level's game area stays active instead of being hidden. Also, the no-loading-context startup path calls PrecacheAllLevels directly, so no precaching happens. Both paths should hide the old level and actually precache.

In the level-creation coroutine, the previous context's GameAreaController game object is deactivated only inside the block guarded by loadingContext != null, after waiting for end of frame. Without a loading context we skip that block entirely, so the old game area is never set inactive and probably overlaps the new level. I'll keep the end-of-frame wait conditional, since it exists to let blocks render behind the loading screen. I'll move the deactivation outside the block so it runs in both cases, still guarded by a null check on previouslyCreatedContext, and before finishCallback.

PrecacheAllLevels is a coroutine; calling it bare only creates the enumerator and runs nothing. The loading path already starts it through the loading MonoBehaviour. Without a loading context I'll start it on SBGameController.SharedInstance, which I assume is a live MonoBehaviour at this point. That still needs a check. Precaching then runs alongside CreateAndBeginTransitionToStartingLevel, not before it, so any ordering dependency between them should be looked at.

A test should cover two things. First, after a transition with no loading context, the old game area should be inactive. Second, precaching should actually run on that path.